Scrolling down the paged list at the last page still asks the data provider for a next page that doesn't exist. Separately, when the centred child has no UITable, the centring logic throws instead of falling back to the current page. Both should behave gracefully.

Two off-by-one and null problems sit in this helper. In the page-advance branch, NextPage is called whenever CurrentPageIndex is less than PageCount. Page indices are zero-based, so on the final page the index equals PageCount - 1, which still passes that test. The provider is then asked for a page past the end, and CheckAllItems runs on it. The guard should require CurrentPageIndex < PageCount - 1, mirroring how the previous-page branch protects the lower bound. An edge case is PageCount of 0 or 1: with the tightened guard, neither calls NextPage, which seems right.

In the centring code, GetComponentInChildren<UITable>() can return null, and the existing comment even admits that dereferencing .gameObject throws then. I'd rather route that case into the existing int.MaxValue fallback than add a separate branch, so both "unknown" outcomes share the current-page path. Tests should pin down two things: NextPage is not invoked on the last page, and a centred child without a UITable lands on the current page without an exception.